Folder import has two problems. First, the "add subfolders" option only works by accident. The import passes "no subfolders" when it collects files, and the file collector ignores that argument and reads the option itself. Once the collector honours its argument, as it should, subfolders would silently stop being imported. Second, while cached crops are built for each queued image, bitmaps are left for the garbage collector, and so are images that get rejected early. On large imports this wastes memory and GDI handles. The "add subfolders" setting must keep working, and image resources should be released promptly.

When a folder is added, the import calls GetAllFilesFromFolder with a literal false for recursion. The comment next to the call says subfolders are not searched. That is not what happens today, because GetAllFilesFromFolder sets Recursive from IsAddSubfolders and never reads its boolRecursive parameter. I am fixing GetAllFilesFromFolder so that it copies boolRecursive into Recursive. After that fix, the hard-coded false would turn subfolder import off for every user. This call site therefore has to pass IsAddSubfolders, so the user's setting still decides. I also need to correct the comment so it says that subfolders are included when IsAddSubfolders is set. Other callers of GetAllFilesFromFolder probably pass their own flag too. Each of them still needs a look, to confirm that the value it passes is what it actually wants once the argument is honoured.

In AddClonesToDbCARCI, a Bitmap is built from the cached horizontal file and another from the vertical file. Each goes into a new CARCIElement, and then the local bitmap is simply left to the garbage collector. I want to dispose each one right after the constructor returns. That is only correct if CARCIElement takes what it needs during construction and does not keep a reference to the bitmap. I have to check its constructor before relying on this; if it does keep the bitmap, disposing it here would break later reads. The bitmap is disposed after the stream it was created from.

The caching routine has several early exits. When the shorter side is below intMinSize, it returns false without releasing localImage6. Inside the horizontal and vertical branches, it returns false without releasing clone in two cases: when the cached "_h" or "_v" file is shorter than 10 bytes, and when the else path is taken. clone is just localImage6 cast to Image, so a single Dispose on either one covers both. I will dispose on each of those exits and leave the normal flow alone. The thumbnail path, which creates localImage7, keeps its current handling.

Tests should cover three things. With IsAddSubfolders on, importing a folder must queue files from nested directories. With it off, only the top level must be queued. A third test should call GetAllFilesFromFolder directly and confirm it follows its boolRecursive argument whatever the option is set to. For the resource work, a test could feed an image smaller than intMinSize and check that it is still rejected. Processing a normal image should still produce the horizontal and vertical CARCI entries, which confirms that disposing the bitmaps does not damage the stored elements.